The NavMeshAI class is hard to read because several names don't say what they mean. The flag that tracks which way the agent walks its fixed path is called `just`. The two farthest-point helpers use `pathLeft`/`pathRight` for distances and `target`/`target2` for candidate transforms. In the overload that already takes a `target` vector, the loop variable even needs a different name to avoid clashing with it. One helper also wraps its return in a stray block. I'd like these parts renamed and tidied so the intent is obvious, with no change to how agents move or which point is chosen.

Right now the fixed-path stepping keeps a private bool `just`, initialised to true. While it is true, `indexPath` increments. When the index reaches `fixedPath.Length` and `loopPath` is set, the flag flips and the index steps back by two. The other branch does the mirror image, stepping forward by two when it flips. So the flag really means "walking toward the end of the array", and `ascending` says that. Since it is private, renaming it should only touch this class, though I still want to check for any serialized or reflective use before relying on that.

The two farthest-point methods scan `transforms` starting at index 1. They keep the running maximum in `pathLeft` and the current candidate's distance in `pathRight`. I'll call those `farthestDistance`, `distance` and `candidate`. In the overload that takes a `Vector3 target`, the code first copies `target` into a local `thisPos`, and the loop transform is named `target2` to avoid shadowing. Once the loop variable is `candidate`, I can use `target` directly and drop `thisPos`. I'll also remove the extra brace block around the creation of the `Path`, so its shape matches the other method.

Behaviour has to stay exactly the same, and a few details matter for that. The comparison stays strictly greater-than, so on a tie the earlier transform still wins and `transforms[0]` remains the default. The result keeps `intervalTime = 0`. Both methods still assume a non-empty array. I'm not adding guards here, because that would change behaviour, and this is meant to be a pure rename.

No call sites change, since the public method signatures are the same. A test for this should pin down four things. A looping fixed path should bounce back and forth over the indices in the same order as today. With equal distances, the lower-index transform should be chosen. A single-element array should return that element. The target-based overload should measure from the given point, not from the agent's position.